Removing a document from a cached case does not work for real documents. The lookup only checks the category whose key is the empty string, so a document stored under any named category is never found and stays in the cache. Removal should find the document in whichever category of the case holds it and remove it.

Right now the remove method sets documentCategory to string.Empty and indexes categoryDictionary with it. It then scans that one list for a name match that is case sensitive. Documents filed under a real category name are never reached, so removal quietly does nothing for them. Indexing a missing key would probably throw rather than hit the null check, but that needs a look at how the dictionary is built. The caller gives only documentInfo, and the method never uses any category from it, which is why the empty key was used in the first place. So the simplest fix is to loop over categoryDictionary.Values and remove the first document whose name matches.

I keep the case-sensitive Equals and the early return after Remove, because going on to enumerate a list that has just changed would throw. A null list still logs "Case Category not cached" and returns, but now that happens wherever it turns up in the loop. A test should place a document under a non-empty category and check that it is removed. It should also check that only the first match across categories goes, and that a name differing only in case is left in place.